The partition template table stacks event handlers on its data manager. Every reload subscribes its element-update handler and the manager's data-changed handler again, and nothing ever removes the element-update subscription. When the table is reloaded, a single manager event then updates the same row several times and a single cell edit reaches the manager more than once. Unloading also leaves the manager holding a reference to the table. Reloading any number of times should leave exactly one live subscription in each direction, and unloading should leave none.

Today LoadElements calls Create, stores the manager and subscribes UpdateElement to the manager's ElementChanged. It builds the rows with layout suspended, then casts the manager to PartitionTemplateManager and subscribes its table_DataChanged to our DataChanged. Unload removes only the DataChanged handler, and only when the manager is a PartitionTemplateManager. The ElementChanged subscription is never removed. Any reload that does not go through Unload first, for example with the same manager, adds another copy of both handlers.

I'll make subscription idempotent. Before each += in LoadElements, I'll run a matching -= with the same delegate target and method. Removing a delegate that isn't in the invocation list does nothing, so this is harmless on the first load and collapses duplicates on later ones. I considered leaning only on Unload, since the table already has that method, but that depends on every caller remembering to call it. The unsubscribe-then-subscribe pattern protects each reload by itself. Unload will also remove the ElementChanged handler, so the manager drops its reference to the table. The sibling tables (PGMs, events, zones, zone templates, software users) have the same leak; all but the software-user table get the same treatment. In the software-user table, the dialog's OK path also calls Unload before reloading.

One edge case is that the cast to PartitionTemplateManager still throws for other manager types. Because the cast now also happens in the pre-removal step, it throws at the same point as before, after the rows are built. A test should load the same manager two or three times, raise ElementChanged once and check that UpdateElement runs once. It should also fire DataChanged and confirm table_DataChanged runs once, and confirm that after Unload neither handler fires.